In the store content list, a row whose content has no media shows the picture of whichever row its recycled view holder displayed before. This happens for example after a section header is collapsed and the rows rebind. Such rows should show the "no image" placeholder so users aren't shown a picture that belongs to another product.

The binding code picks `vendorcontent` from `vendorcontentList` by section and relative position. It then loops over `content_media`, loading each URL through Picasso into `shv.storecontentimage`. When the list is empty, the loop body never runs and nothing touches the ImageView. Because holders are recycled, the view keeps the previous row's bitmap. The existing comment even says so. Collapsing a section rebinds rows below it into other holders, which is the probable way users hit this.

For the empty case I want to go through Picasso rather than set a drawable directly. Loading a null path with `Placeholder(Resource.Drawable.noimage)` into the target also cancels any pending request for that ImageView. Otherwise a slow earlier load could still land afterward, and a direct set would not stop that. Rows with media keep the current last-URL-wins behaviour. A test should give one store a content item with no media, collapse a section above it, and assert that the row's image is `@drawable/noimage`.